The comment above the level-list re-request in ChallengeMapScreen reads awkwardly and is hard to parse, and the single-line if has no braces. Make the comment state plainly when the lists go missing and why they are asked for again, and brace the if block for consistency and safety.

During setup the screen calls GetLevelSettings(m_isAr) on the LevelManager. When that returns null it calls RequestAllLevels, then reads m_levels and m_worlds. The intent is that these lists are normally fetched at login, and if login found no connection they are fetched again here. The current comment packs that into one clipped sentence with a colon-tacked fragment, so the intent is hard to read. I'll rewrite it as a full sentence across two lines that says the lists are asked for at login, and when there was no connection they are missing and are requested again.

The if currently guards one unbraced statement. I'll add braces so a later line can't slip outside the guard by mistake. Behaviour stays exactly the same: same condition, same call, same reads afterwards. No tests are needed beyond checking that it still compiles and the screen still loads.